When the Outlook options page for attachment indexing opens, it is already marked dirty. Outlook then treats the page as changed even though the user has edited nothing. The page should open clean and become dirty only when the user actually changes a setting.

During load, the page sets DoWord.Checked, DoText.Checked, DoHtml.Checked and the folder selection from Resource. Those assignments fire the change handlers, and the handlers set Dirty to true, so the page reports itself as modified before the user touches anything. The fix is to set Dirty to false at the end of the load, after m_tFolder.FolderSelected is assigned. Suppressing each handler with a loading flag would also work, but it touches every handler and is easy to miss when a new control is added. Resetting once at the end is simpler.

There is a catch. The Dirty setter only calls PageSite.OnStatusChange when the new value is true, so clearing the flag would never tell Outlook the state changed. I'll make it notify on every change whenever PageSite is non-null, and update the comments to match.

A test should load the page and check that Dirty is false. It should then toggle one checkbox and check that Dirty becomes true.